Many client source files carry `using` directives for namespaces they no longer reference. Some may point at namespaces that have moved or been reorganized. This clutters the headers, hides real dependencies and produces IDE warnings. The file headers should list only the namespaces each file actually needs, and the code should still compile.

In this file the header imports several namespaces that nothing in the body seems to use any more: Core.Scripts.Common, Core.GUI.Interfaces, Core.Params.GridManagers, the GUI.Common.Texts and GUI.Common.Windows namespaces, SharedCode.Entities.GameplayLogic, Common.Api.Constants and Model.Runtime.Projectiles. They are probably left over from earlier refactors. I plan to drop them and keep System, the Components and Components.State namespaces, Lifetimes, Common.Api, UnityEngine, Utils and Map, which the code still relies on.

The same cleanup applies across many client files. Some of them need the opposite adjustment: a file may gain a Lifetimes import, or a `using static` of Core.Game in place of the old Core.Game namespace imports. So I cannot just delete blindly. For each removal I have to check that no type, extension method or static member still resolves through that namespace. Extension methods and attribute types are the easy ones to miss. No behaviour changes. The real check is a clean compile of the whole client, with no new ambiguous-reference errors and no missing-type errors.